When the service shuts down after one of its WCF hosts (the ACPI driver host or the watchdog driver host) has faulted, disposal throws instead of cleaning up. Shutdown should tear down every host cleanly whatever state it is in, so a faulted host no longer breaks disposal.

Right now Dispose, when disposing is true, calls Close on acpiDriverServiceHost and watchdogDriverServiceHost whenever they are non-null. Close on a ServiceHost in the Faulted state throws a CommunicationObjectFaultedException. That aborts the rest of Dispose, so if the ACPI host has faulted, the watchdog host is never closed and the exception leaks out of shutdown. The usual WCF pattern is to check State and call Abort when it is Faulted, otherwise Close. I'd rather do that than wrap Close in a try/catch, because Abort is the documented teardown for a faulted channel and doesn't hide unrelated errors.

The existing null checks stay, since the comment says a host can still be null if RegisterHosts never ran or the constructor threw. This needs the System.ServiceModel CommunicationState type in scope, which probably means adding a using directive. Close can still throw on a host that faults partway through closing; I'm not handling that here. A test should fault one host and confirm Dispose completes and the other host still gets closed.